The APZ indicator's description and doc comment read "Adaptive Prize Zone" instead of "Adaptive Price Zone". Users see this typo wherever the indicator's description is displayed. The text should name the indicator correctly, and a test should keep it from regressing.

The APZ class has a `Description` attribute and a summary comment that both spell the name as "Adaptive Prize Zone". The attribute's string is probably what the platform shows users, so that is where the typo matters. The summary comment is only for developers, but it should match. The fix is to correct the word in both places. The calculation stays the same.

The existing test already runs APZ with BandPct 2 and Period 4 and checks both band values. I will add a check next to those asserts. It reads the `DescriptionAttribute` from `typeof(APZ)` with `Attribute.GetCustomAttribute` and asserts that the description contains "Adaptive Price Zone". For that, the test file needs a using for System.ComponentModel. I use a contains check, not an exact match on the full sentence, so the test pins down the indicator's name and not the rest of the wording.